The bisection that finds the level whose total time-above equals 0.3 s is hard to follow because its variable names contradict their roles. The variable that reads like "low" holds the peak magnitude and acts as the upper bound, and the one that reads like "high" starts at zero and is raised as the lower bound. The above/below flag also has an opaque one-letter name. I want this code to read correctly and match its own comments, with numerical results exactly as they are today.

The loop first computes the vector magnitude per sample into aii. It then keeps two bounds. Today al is set to the largest aii value and ah stays at 0.0. The midpoint is ah + (al − ah)/2, and the loop stops once the midpoint is within 0.0001 of ah. When the accumulated time p exceeds 0.3, ah moves up to the midpoint; otherwise al moves down. So ah is really the lower bound and al the upper. The comments say so too ("lower bound starts at 0", "raise the lower bound"), but the names read the other way. The logic is right. Only the labels are inverted, and anyone checking this against the comments will think it is a bug.

I will swap the roles of the names rather than rewrite the search. al becomes the lower bound starting at 0 and ah becomes the upper bound set to the peak. Every use gets mirrored: the midpoint, the convergence test against al, and the bound update (p > 0.3 raises al, otherwise ah drops). Each expression keeps its exact form with the names exchanged, so the arithmetic and floating-point results stay identical. I am also renaming the crossing flag f to above. It records whether the previous sample was at or above the trial level, and it decides whether a step counts the full dt or only the linearly interpolated fraction.

Edge cases such as a zero peak, or no convergence within the 99 iterations, behave exactly as before. A test should run a few representative records and check that the resulting level matches the current output bit for bit.